On level 5 the tank is supposed to be destroyed after six hits. Right now it only disappears when the shared score happens to equal exactly 6. If the barrels have already pushed the score past 6, the tank can never be destroyed. It should go down on its own sixth hit, whatever the other targets scored.

When the tank is hit on level 5, FireBall.OnCollision-style code increments i, vibrates, toggles flames by id, and then deactivates the tank and the colliding object when i == 6. The variable i is the shared score that every target bumps. A barrel hit beforehand counts toward it, so the tank can vanish early. Once i passes 6 the equality check never fires again, and the tank becomes indestructible. The fix is to count the tank's own hits in a separate counter, b, incremented next to i, and test b == 6. Changing the check to i >= 6 would still depend on the other targets' scoring, so that is wrong too.

I'll keep i incrementing so the overall score is unaffected. b must be declared; it probably also needs resetting on level load the same way i is, which I should check. The combat test should hit the barrel twenty times so the score runs past 6. It should then fire ten shots at the tank and assert it absorbs exactly six before going inactive. The old test forced i = 4, and that setup goes away.